The on-screen keyboard has two problems. Pressing Space or Backspace sends only a key-down with no matching key-up, so the key can seem stuck and repeat or misbehave in the target text box. Also, if the keyboard layout for a chosen language fails to load, the control has already recorded that language as current, which leaves its state inconsistent. Both keys should behave like normal presses, and a failed language switch should leave the current layout untouched.

In the Space and Backspace handlers I focus `TargetTextBox` and then call `_inputSimulator.Keyboard.KeyDown` for SPACE or BACK. Nothing sends the matching key-up, so the OS sees the key as held. `KeyPress` sends down and up together, which is what one tap on a virtual key means. I could pair `KeyDown` with an explicit `KeyUp`, but `KeyPress` already does that in one call. The other key handlers probably need the same check for `KeyDown` without a release, but I'll leave those for a separate review.

In the localization switch, `_currentCulterInfo` is set to the new item before `LoadKeyboard` runs. If loading throws, the control believes the new language is active while the old layout is still displayed. Because of the early-return guard, picking that language again would then do nothing. I'll call `LoadKeyboard` first inside a try/catch and simply return on failure. Only after a successful load do I update `_currentCulterInfo`, call `LoadLayout`, and set the button caption. A test should cover three things: a missing or corrupt layout leaves the language and caption unchanged, selecting it again still attempts a load, and one Space or Backspace click produces exactly one character inserted or deleted.